The balance-warning check never runs after a user's balance is charged. The call sits commented out under a "TMPH012" marker, so users who fall below their warn limit are not notified. The warning should fire again after each deduction. Comments describing the account-type fallback name the wrong enum values and product, and should match the code.

At present, the method that subtracts an amount from Balance.Value does only the subtraction. The BalanceQuotaWarning.BalanceWarning(this) call after it is commented out with a "//TMPH012" prefix. The nearby comment says this path deliberately never resets the warning flag and relies on the check that follows to decide whether to warn. With that check disabled, charging a user never triggers a warning. The same marker disables warning, removal and cleanup calls in related factories, and those are probably being restored together. What the marker stands for is unclear. I am simply re-enabling the call in place, not moving the warning logic.

The acc_type setter comment mentions "Rights" and "SEP". The code actually maps QuotaAndBalance to Balance unless ProVersion is set or CSProduct is MOPS, so I am rewording it to say exactly that. A test should check three things: a deduction that crosses the warn limit produces one warning, a later deduction does not warn again while the flag is still set, and a non-pro, non-MOPS installation stores QuotaAndBalance as Balance.